In this experiment scene the camera starts with the wrong framing. The scene calls the camera setup before it assigns its own starting position, look-at point, background colour and field of view. The camera should open with the values this scene defines, the same way the other experiment scenes do.

In Start, Garvetec_chu_022_S calls Lab3D.labScene.initCamrea on the "eyes" camera right after it grabs the particle system. Only after that does it set initCameraPosition1, the look-at reference, backGroundColor1 and initfieldOfView1. If initCamrea applies whatever view values are current when it runs, the camera is configured before this scene's values exist. It would then probably pick up stale values or defaults, possibly left over from an earlier scene. I still need to check inside initCamrea to confirm exactly which fields it reads.

The fix is to make the camera setup the last labScene assignment, after the field of view and before the translated button text. I'm moving the call rather than re-applying the values afterwards, because the other scene scripts are being given the same ordering. The "eyes" lookup is unchanged, so a missing object still throws as it did before. A check should confirm that the camera's initial position, look target, background and field of view match the values this scene assigns.